The app data contract classes still refer to credential and entity types (CredentialEntity, GenericEntity, EntityType) through the ZalviMex namespace. They also hand their field ids to XmlManagedMsg.Fdef as unsigned literals. The shared entity contracts are meant to live under CvEntitiesDataContract, and the field ids are meant to be plain signed integers, so these classes are out of step with the contracts they depend on. Every class that carries a credential or entity field should use the CvEntitiesDataContract types and pass its field ids as ints. Serialized element names, field ids and behaviour should stay the same.

This class has three members: credentialAssocId, granularADAccount (a UserPassword) and granularADCredential. The credential is typed as ZalviMex.CredentialEntity in four places: the backing field, the public property, the empty instance created in the field getter when the credential is null, and the cast in the setter for fieldId 13540410. The field lookup and getAllFields build XmlManagedMsg.Fdef entries with ids written as uint literals: 13540410u, 13120441u and 2693418u. The sibling classes follow the same pattern with GenericEntity, EntityType and other credential fields, and one of them imports ZalviMex with a using directive.

The dependency is moving. The entity contracts these classes embed should come from CvEntitiesDataContract, and the id parameter of the Fdef constructor is probably becoming a signed int. I still need to check the Fdef signature to confirm that. Until every contract class follows, the code either fails to compile or mixes two CredentialEntity types. A mixed type is the worse outcome, because the setter's hard cast throws at runtime if a caller passes an instance of the other type.

The code suggests two shortcuts. One is a using alias that maps the old namespace name onto CvEntitiesDataContract. The other is to keep the uint literals and cast them at each call site. I reject both. An alias keeps an unclear name alive and hides which assembly the type really comes from. Casts add noise to every Fdef construction. Fully qualifying CvEntitiesDataContract.CredentialEntity matches how these generated-style classes already spell out types. Dropping the u suffix is a pure literal change: every id here is between about 2.7 million and 13.6 million, well within int range, so the values do not change. The dispatch in the field switch also stays as it is, so fieldId values land in the same branches as before.

I keep the getter's null behaviour exactly as it is. When granularADCredential is null, it still hands back a fresh, empty CredentialEntity, now from the new namespace, and returns false. Callers that rely on a non-null out value keep working. The XmlElement attribute with its unqualified form and the DataMember attribute stay untouched, so the wire shape is the same.

The change has to go across all the sibling contract classes together: the GenericEntity and EntityType members, the managedIdentityCredential class, and the Azure workload class. In that last class, the using ZalviMex directive becomes unnecessary and should go. I also need to search the rest of the project for leftover ZalviMex references and for any other Fdef calls that still use unsigned literals.

A test should check three things. A CredentialEntity set through the setter for id 13540410 comes back from the getter with true. A null credential yields a non-null empty instance with false. getAllFields returns the three entries with the same names, primitive types and ids as before. An XML round trip of an object carrying granularADCredential should produce the same element name and content.